The COM print interface in the EXPRINTLib wrapper lacks the properties callers need to set up a page. They cannot set the caption, its font, position and alignment, the page orientation, the per-field settings, or the object to print. Without these, managed code cannot configure a preview before calling Preview.

Today the interface declares methods such as CopyTo, each marked with a DispId and InternalCall. It has no members for the page caption or layout, so managed code cannot write the properties that a typical setup sets before Preview runs. The missing members are Caption, Font, CaptionPosition, CaptionAlignment, PageOrientation, Settings by field and PrintExt. I don't know their DispIds, so I can't give them the attribute pattern the methods use. I'm adding them as plain properties, plus get_Settings and set_Settings for the indexed Settings, since C# can't declare an indexed property. A comment records that the DispIds are unknown. Settings values travel as boxed ints through object.

PrintClass and any other implementers probably need matching members, and I still need to check them. A test should follow the operations sequence end to end. It sets the caption and font, puts the caption on top and left-aligned, and chooses landscape. It turns on exCenter, reads exMaxProportionalWidth, and passes a blue panel as PrintExt. Then it checks for a single landscape page with the panel centred horizontally and starting below the caption. It also checks that the max width equals the page width minus 100.